Driver version changes on ordinary (non-SII) instruments are only reported when the stored version is blank. A detector stored with driver version "0.9" that now reports a newer version is never flagged as changed, so the configuration change goes unrecorded. Any difference between the stored and current driver version should count as a change. SII devices, which share one Id and are compared on their own, must not be caught by this. Separately, a stored SiiXcalibur driver version that is not a dotted version, such as "3", currently throws and breaks the check. It should be skipped instead.

In the general branch of the change detection, a current instrument matches a stored row only when the Ids are equal, the stored DriverVersion is null or whitespace, and it differs from the current one. That is really a test for "a version is now reported where none was before". A real upgrade from one version to another fails the blank check and is never reported. I want the condition to be just that the stored and current versions differ. If both are null they still compare equal, so nothing gets flagged. lstInstruments still stops an Id from being reported more than once.

Loosening that condition has a side effect. SII entries share one Id, and CheckInstrumentConfigurationChangesForSiiLatest compares them module by module. With a plain version comparison, those entries would also be picked up by the general branch and reported a second time, or against the wrong row. So I exclude any current instrument for which IsLatestSiiConfigured() is true, and leave SII entries to their dedicated method. The comment there should explain this exclusion.

In the SII method, `new Version(instConfigFromDb.DriverVersion)` throws on strings it cannot parse, and nothing catches the exception. A stored value like "3" therefore aborts the whole check. Version.TryParse also returns false for null, so a single TryParse with the same 1.4 comparison covers both the null case and the unparseable case. Rows it cannot parse are skipped, just as rows below 1.4 already are. I'll update the summary to say "3" is skipped and "1.4" is compared. Wrapping the constructor in a try/catch would also work, but it hides the intent.

The tests should cover several points. A stored detector version of null and one of "0.9" should each be reported as changed when the device reports a driver version. A stored AS row with DriverVersion '3' should let the receive flow complete normally without throwing, and the existing logged counts should still come out the same.